When a second admin console instance authenticates while another already holds the named auth mutex, disposing or closing the session throws because it tries to release a mutex it never acquired. Cleanup should succeed quietly whether or not this instance actually got ownership.

Today, on successful authentication, the code creates the named mutex with `new Mutex(true, this.MUTEXNAME)` and assumes it now owns it. Cleanup then calls `ReleaseMutex()` unconditionally before `Close()`. But when the named mutex already exists, say because another console process authenticated first, the constructor opens it without granting ownership. The later `ReleaseMutex()` then throws an `ApplicationException`, since the calling thread does not own it, and `Close()` is never reached.

The fix is to use the constructor overload that reports whether initial ownership was granted. I store that result in a new `m_bOwnsMutex` field and release only when it is true, while still always closing the handle. I'm not choosing to wait on the mutex to acquire it, because that would block a second instance and change behavior. Whether a second instance should be refused is a separate question, probably worth a look. A test should authenticate twice against the same mutex name, run cleanup on both, and expect no exception.